When the user's config sets verbosity to Debug, debug-level log lines should reach the application's log file. Today there is no test that the Serilog setup picks up that setting. Debug output is what we ask users for when diagnosing problems, so the behaviour needs a test.

The test class already writes a config.json under UserHome.Folder, in Fennotor/WorkPlanV2, and deletes it in a finally block. UserHome points XDG_CONFIG_HOME at a folder of this test run. I want a similar test for the Serilog side. It writes { "verbosity": "Debug" }, calls SerilogLogging.Initialize with a distinctive application name, logs a line with Log.Debug, and then calls Log.CloseAndFlush so the file sink has written everything before the test reads it. The log file probably lands under the per-user data folder, which Mono derives from XDG_DATA_HOME. So UserHome also has to set XDG_DATA_HOME to the same folder, otherwise the file ends up in the real home directory.

I search recursively for SerilogTest_*.log because the exact subfolder and file-name suffix (perhaps a date) are up to the logging setup. Assert.Single confirms that exactly one file exists. The assertion that matters is that "A debug line" appears in that file. If Serilog stays at its default minimum level, the line is dropped and the test fails.